The module can only build a new XPS file from a lead document and a source document. It has no way to produce an output where one page of an existing XPS file is replaced by the pages of another XPS file, with the result sent through a serializer collator. It also has no shared way to write the markup of a fixed page that a single image fills, sized either by pixel count or by the image's DPI. Both are needed so page replacement and image-to-page conversion behave the same way everywhere.

Today this part of the module offers CreateXPSStreamPages, which wraps an AppendXpsPage worker to combine a lead and a source document into a target file. Nothing here takes an existing document, walks all of its pages, and swaps one of them for another document's pages while writing to a SerializerWriterCollator. Nothing here writes FixedPage markup for an image either. I want both as static helpers next to the existing per-page routines, GetXpsFixedPage and AddXpsFixedPage, and I will reuse those.

For the replacement I open both documents read-only. I walk every DocumentReference in the original's FixedDocumentSequence, then every PageContent in each, and keep a running counter starting at 1. That matches how pages are numbered across documents elsewhere in the project. When the counter is not pageNumber, the original page goes to the collator. When it matches, every page of every document in the lead sequence goes out in its place, and the original page is dropped. If pageNumber is zero, negative or past the last page, nothing matches, and the output is just the original's pages. I think that is acceptable and I will leave it that way. Both XpsDocument objects are closed in a finally block, so an exception while walking pages does not leave them open.

For error handling I put the per-page work in a small AddPageContent helper. It fetches the FixedPage, adds it to the collator only if the fetch returned 1, and carries forward the earlier result unless that result is still 1. So the method returns 1 on full success, or the first failure code it met. I keep sending later pages instead of stopping. A partial output that keeps its order seems more useful than one cut off at the first bad page, and the caller still gets told about the failure.

For the image page, WritePageContent takes an XmlWriter, the XpsImage, the pixel size, the DPI values and the bUseImageDPI flag. With the flag set, the page size is pixels divided by DPI times 96; otherwise it is the pixel count taken as 1/96-inch units. That matches the two branches in SaveXpsPngPage. The writer emits a FixedPage in the 2005/06 XPS namespace with Width, Height and xml:lang "und". Inside it is a rectangular Path covering the page, filled by an ImageBrush whose ImageSource is the image's Uri, with Viewbox and Viewport both set to the full page box in absolute units. I format every number with the invariant culture. Under a locale that uses a decimal comma, a fractional DPI-based size would otherwise break both the attributes and the Path data.

Alongside this, the worker classes gain constructors that pass -9 to the XpsUtility base. SaveXpsPngPage also now treats a zero DPI as 150, as XpsSaveJpgPage does, and sets the image's Width and Height to the page size. Those changes live in their own files.

A test should check several things. Replacing page 2 of a three-page original with a two-page lead gives four pages, in the order original 1, lead 1, lead 2, original 3. Page numbering has to carry across document boundaries in a multi-document sequence. An out-of-range pageNumber passes the original through unchanged. On the image side, a test should check the Width and Height strings in both DPI modes and run the checks under a comma-decimal culture.